In the kinetic sizing properties page, undoing a click on the dynamic mode checkbox does not restore the mode the user had before. The undo/redo step is built from the wrong values, so undo and redo can leave the assay in the wrong state. Undo should put dynamic mode back to its previous setting, and redo should reapply the click.

The click handler records its undo step under the property name "IsDynamicMode", but it reads both values from `IsSizing`. It passes `IsSizing` in the new-value position and its negation in the old-value position. Elsewhere in these pages, such as the text-input and flow handlers, the new value comes before the type string and the old value comes after it. The comment above the call calls `IsSizing` the old value, which does not match the position it is passed in. `IsSizing` is probably a separate property from the one the checkbox changes, so nothing ties the recorded values to the toggle. Undo would then write an unrelated value into `IsDynamicMode`.

A Click handler runs after the box has toggled, so `IsDynamicMode` already holds the new value and its negation is the old one. I will read from `IsDynamicMode` and keep the name "IsDynamicMode". Renaming the entry to "IsSizing" would undo the wrong property, because the box is probably bound to `IsDynamicMode`. The handler first calls `SetExPoParametersForKineticSizing` and then `CmdGetTotalTime`. Whether either of these changes `IsDynamicMode` still needs a look.

The `IsIndividualDissociations` handlers get the same argument-order correction. Several other handlers get their recorded names aligned with the real property names. A test should toggle dynamic mode on, undo, and check that `IsDynamicMode` is back to false, then redo and check it is true. It should do the same starting from true.